Opening the template document leaves the main document part's stream open after its XML has been read into memory. That stream should be released once the XML is loaded, so that the package can later be changed and saved without a dangling handle.

Right now the constructor-style setup opens "template.docx" for editing with WordprocessingDocument.Open. It then passes m_mainDocPart.GetStream() straight into DocxComponentsProvider.GetDocxXmlDocument and never disposes the stream it gets back. Once the XmlDocument is built, nothing else needs that stream. Leaving it open probably ties up the part, and later writes through the package or a final save may conflict with it or leak it.

The smallest fix is to keep the stream in a local and wrap the call in a using block, so it is disposed as soon as m_mainXmlDocument is filled. This assumes GetDocxXmlDocument reads everything eagerly and keeps no reference to the stream; I still need to check that. The other fields stay as they are. A test should open the template and then write to and save the main part without error, confirming the earlier stream no longer interferes.